The paid-game tests drive the menus with their own private key-press helper, a third way of pressing a key alongside the local-party tests' helper and the shared tap. Under load, presses can be missed or repeated, because the virtual pads only pick up keyboard state once a tick and a slow Draw lets a tick run many updates. The paid-game tests should press keys through the one shared, load-tolerant tap used by the other test suites, so all of them behave the same on a busy machine.

Today `PaidGameTests` has a private `Press(Keys, Buttons)`. It adds the key to MonoGame's `Keyboard._keys` list through reflection and waits until pad One reports the given button down. It then waits three more frames, removes the key, waits until the button is up, and rests for 20 frames. Meanwhile `GameRun.Tap` only holds the key for ten frames and rests for twenty. `LocalPartyTests` has a stronger `Key` helper that picks pad One or Two from the key, checks whether the pad is touched at all, and calls `SuppressDraw` while waiting so the press lasts only a tick of one or two updates.

The root problem is that a press held across several updates in one long tick can register twice or not at all. `Press` waits on the pad, but it still lets Draw run and holds the key for extra frames, so menus can repeat a move. I'm moving the `LocalPartyTests` logic into `GameRun.Tap`, so there is one helper, and calling it from here. That way the button no longer has to be passed in. Any button, d-pad or left-stick change on the pad counts as a touch, and the pad is chosen from the key itself. All the keys used here (Z, S, Right, Down) probably map to pad One, which `Tap` will choose because none of them is in its pad-two key list. The rest after release becomes 16 frames instead of 20. The loops that follow in `Join` still add their own 20 or 40 frames, so menu repeat should not be an issue. The `_stage` diagnostics that `Press` set are lost, and the early `_stage = "joined"` stays.

To check it, the join sequence should reach the chosen game title and option without overshooting the title or option index, and it should do so reliably under load.